On the LU02 payment-detail (入金明細表) screen, users can pick a search condition from the condition combo, but there is no way to keep their own conditions: they cannot save the current screen values under a new name, overwrite a condition they saved earlier, or delete one they no longer need. The save-by-name, overwrite and delete buttons on this screen need to work. Overwrite and delete should only be enabled when a user-saved condition is selected, not a default one, so users can reuse common searches without re-entering them every time.

Right now the form loads the default conditions through SetJokenSource, applies the first one with JokenSelectChanged, and lets the user switch conditions through cboJoken_DropDownOpening and OpenJokenSelect. Values move between the controls and m_Joken through SetCtrlFromJoken and SetJokenFromCtrl. Nothing here handles btnHozonNamae, btnHozonUwagaki or btnHozonSakujo, and nothing enables or disables them based on what is selected. So the save-related buttons do nothing.

The shared condition-dialog helpers in MiteRio.JokenDialogCom appear to already provide HozonNamae, HozonUwagaki, HozonSakujo and SetHozonBtn, which take the combo, the default-condition array and delegates. I'd rather plug into those than write name prompts, overwrite confirmations and combo maintenance again on this form. That is probably how other screens do it, but I still need to check. The form only has to supply two callbacks. One saves: it copies the screen into m_Joken with SetJokenFromCtrl, sets m_Joken.JokenNm to the chosen name, and calls SaveUserJoken. The other runs after a delete: it loads a default condition with SetDefaultJoken and pushes it to the screen with SetCtrlFromJoken, returning -255 when the load fails. I need to confirm that the delegate signatures in JokenDialogCom match (name in, ByRef error message, Integer result).

The button state has to be refreshed whenever the selection or the list can change. That means after the initial load, after the dropdown opens (the user may pick another condition there), and after each of the three button actions, because saving under a new name adds an entry and deleting removes one. Passing m_defaultJoken lets SetHozonBtn tell default entries from user ones, so overwrite and delete stay off for defaults. One open question: refreshing right after OpenJokenSelect depends on the selection already being updated when that call returns. If it only updates later, through a change event, the state could lag, so this needs a look.

A single handler for the three buttons, dispatched on sender, keeps the code short, with the shared refresh at the end. To test: defaults disable overwrite and delete; saving under a new name adds an entry and enables them; overwrite keeps the current screen values; deleting removes the entry, restores a default on screen and disables the buttons again.